In the Darm to-do list, unticking "ShowNonUsableCases" and pressing Apply leaves the non-usable cases' rows in the grid. Only the counts change. The list should show just the to-do items of cases that pass the active filter, so unwanted categories actually disappear.

Right now UpdateData asks TodoService to refresh the view model, then binds gridControlTodo straight to _view.TodoList. The filter panel counts (TotalCases, MatchingCases, MatchingPatients) reflect the filter. The grid does not, because the service probably only marks each item's MatchesFilter and leaves the list whole. The fix is to bind the grid to a new BindingList of the items where MatchesFilter is true. I could drop items inside the service instead, but other callers may rely on the full list there, so that needs a check first. Filtering at the binding point keeps the service contract as it is. This also needs System.ComponentModel.

In the screen test, the to-do form with defaults should still show every TodoItems row, including the "Nicht-verwertbar" item with FallId "F9-NU". Then the test unticks ShowNonUsableCases, clicks btnApply, and asserts the row count equals the number of items whose FallId is not "F9-NU". That pins down that the filter now reaches the grid rows.